Every dialog in the client builds its bottom Cancel/Save bar and its save-with-error-handling logic in its own way, and some borrow these helpers from unrelated dialogs such as PartEditDialog or SupplierEditDialog. Dialogs should share one consistent button bar and save flow, so behaviour and look stay uniform and easy to maintain.

The BOM editor dialog currently gets its Save button from PartEditDialog.AddButtons(this, "保存"). That static helper builds a bottom panel holding a SecondaryButton "取消" and a PrimaryButton, wires AcceptButton and CancelButton, and returns the save button. Having the BOM editor, BomCreateDialog and ImportChannelDialog reach into PartEditDialog for that helper is the problem. Meanwhile SupplierCodeEditDialog uses a similar helper on SupplierEditDialog. BomCreateDialog and PartEditDialog also each hand-roll their own disable / "…中" / MessageBox / restore save sequence.

I'll move both helpers into a shared frame in a Dialogs namespace. The caller passes in the PrimaryButton instead of just its text, so every dialog goes through one call. Here that means adding the using and swapping the call for DialogFrame.WithCancel with a PrimaryButton labelled "保存". The Click handler that awaits OnSaveAsync stays as it is. The other dialogs move to the same calls, and PartEditDialog.AddButtons gets deleted. Whether SupplierEditDialog.AddButtonBar and SaveAsync also go away still needs a check. A test should confirm that Enter still saves and Esc still cancels in the BOM editor, and that the bar still docks at the bottom after the content.